The software monitor service no longer compiles against the shared libraries it now uses. Those libraries spell the framework's success status, the process/service type enum and the Windows version check differently from what this service expects. The goal is for the service to build again without any change in behaviour. It should still add the File History service on Windows 8.1 and later, tell processes from services, and handle framework agent calls that succeed or fail exactly as it does today. Monitoring must keep working through its WMI class, and end-to-end tests should confirm it.

The service talks to the EVLEVIA framework through EvleviaFwManager in several places. It reads all agents, deletes them, creates or updates an agent definition, and starts and shuts down presence. Every call compares the returned status with Status.StatusSuccess. In the libraries the service is now built against, the success member of Status is named Success, so each of those comparisons has to use the new name. The logic around them stays as it is. A failure still sets _swMonitoringStatus to SeverityLevel.Error and adds the UpdatePresenceError message. A success still leads to the one-second pause or to returning true.

The software type is written everywhere as ServiceManager.Common.SoftwareType: in the cast when building the WMI view, in the switch that picks GetProcessState or GetServiceState, in the repair-option choice and in the fhsvc entries. The related WMI class imports SoftwareMonitor.Common, where SoftwareMonitorUtils sits, and the new tests cast SoftwareType without a qualifier. That suggests the type probably now resolves from a namespace the file already imports. I will use the plain SoftwareType name. I still need to check that only one SoftwareType is visible from this file, because the tests import both ServiceManager.Common and SoftwareMonitor.Common, and an ambiguous reference would not compile. The integer values matter too. Type is stored as an int on EVLEVIA_MonitoredSoftware, and existing lists were saved with those ints, so Process and Service must keep the values they had.

The File History check currently reads WindowsVersion.Version >= OSVersion.WinWin81. That enum is not what the service builds against any more; the version enum lives under Utils.Version. I could look for an exact Windows 8.1 member there. Instead I will write the condition as "newer than Windows8", since that matches the comment's "Windows 8.1 and later" without depending on how 8.1 is spelled. I qualify it as Utils.Version because a bare Version could clash with System.Version. The edge case is the enum's ordering. The strict comparison only means "8.1 or later" if no value sits between Windows8 and 8.1, and if later releases are numbered above both. I will confirm that ordering in Utils.Version before relying on it. Otherwise plain Windows 8 could gain fhsvc, or 8.1 could lose it.

The condition still also requires that FileHistoryConfigured is false. The Find on "fhsvc" still stops a duplicate entry, and the in-memory-only behaviour described in the comment does not change. The default entry built elsewhere with ExecutableType set to the Service value gets the same type rename, so both fhsvc paths still agree.

Other code has to move with this. The WMI provider for EVLEVIA_MonitoredSoftware and its SetObjectsToMonitor task are where callers reach the monitor. SoftwareMonitorUtils takes over the conversion from service status to state. Any other file in the service that still uses the old status name or the qualified type will need the same rename, and I should search the project for those.

The tests should drive the running service through WMI. Setting the list with SetObjectsToMonitor should return Status.Success and read back after a restart. A process entry and a service entry should each keep their type and produce the right state. A wrong password should be rejected. A missing program should raise the transition or error message, with the repair option offered only for services. I also want a check that fhsvc appears only where the version condition holds, because that comparison is the one place where the meaning could shift.